The backing fields behind the TempFolder and RemoveExistingText properties have misleading names, pendingFilePath and extractImages. Readers assume the wrong meaning. The fields, and the related parameters in the stream-decoding code, should be named for what they actually hold, with no change in behaviour.

Today TempFolder reads and writes a field called pendingFilePath, and RemoveExistingText reads and writes one called extractImages. Both names suggest a different meaning from the property they back. extractImages is also the flag passed into ProcessPageContentStream when a page has images, so anyone reading the render path would think it toggles image extraction rather than text removal. I am renaming the fields to tempFolder and removeExistingText and updating every place that uses them: the declarations, the two constructors that set the flag to false, and the ProcessPageContentStream call. Keeping the property names as they are leaves the public surface untouched.

While I'm at it, DecodeStreamBytes has parameters named props and jbigGlob. jbigGlob is really the index into a DecodeParms array, and props is the path that the raw bytes are written beside. I am renaming them to tempFile and decodeParmsIndex, and fixing the comments that mention them. I am also splitting the using directive that runs onto the namespace line. Since nothing changes at runtime, a test only needs to check that setting TempFolder and RemoveExistingText round-trips through their getters and that the flag still defaults to false.